Some builder methods in the ODF preview support code store a freshly built object in a local variable only to return it on the next line. This adds noise without adding meaning. The goal is to return the objects directly and make the methods easier to read, with behaviour left exactly the same.

In the generator-building method, the "Generator_BcmPreview" case builds a file generator around a native generator wrapping a new OdfWriter. It assigns the result to bcmPreviewGenerator and immediately returns it. The method that builds the external preview application does the same. It creates a GenericExteralPreviewApplication with ApplicationPath set to an empty string, stores it in externalPreviewApplication, and returns that. Neither variable is used for anything else, so I can return each expression directly. That makes the methods shorter with no change in behaviour. The odd spelling of GenericExteralPreviewApplication is a type name I don't own, so I leave it alone.

The htmlPreviewGenerator case uses the same temporary-then-return pattern. It is probably worth checking whether it could be collapsed too, but I'm limiting this to the two spots named above. The comments about null for unknown names and the empty ApplicationPath stay as they are. Since nothing observable changes, existing tests should pass unmodified. A test could confirm that "Generator_BcmPreview" still returns a non-null generator and that the external application's ApplicationPath is empty.